The one-byte buffer passed to the zero-byte connection-check send is named arReceiveBuffer, though nothing is ever received into it. In the other file the same buffer is just called tmp. Both names mislead readers of the reconnect logic. The buffer should have an accurate name that is the same in both places.

In the history server connect loop over oPrimaryHost.AddressList, the code allocates a one-byte array and calls m_oSocket.Send with a length of 0 to probe the link before checking m_oSocket.Connected. The comment explains that error 10035 is retried every 100 ms and any other socket error drops the endpoint. The array is called arReceiveBuffer, but it is only ever an argument to Send and nothing reads into it. That suggests a receive path that does not exist. The matching block in the other file uses tmp, which says nothing about the buffer's purpose.

I'm renaming the array to arPingBytes in both places. The new name says what the buffer is for and keeps the ar prefix used here. I considered passing an empty array instead, but that would change the argument Send gets, and this should be a pure rename. The allocation size, flags, retry handling and logging all stay as they are. Nothing outside the local scope refers to the name, so there is no behaviour to test. A build is enough to confirm that every use was renamed.